Several local variables in the folder editor have names that say nothing or mislead. The byte buffer used to check each character of a folder name is called B1. The confirm-on-close prompt keeps its text and caption in strKeyPointBr and strKeyPointBrCaption, which describe neither. The ID-sequence table and its rows use a clipped "IDSequA" prefix. The code is hard to read and review, and names like these invite mistakes when the code is copied elsewhere. These locals should get names that describe their contents, and behaviour must stay exactly as it is. The same cleanup is being done in the other editors.

The folder editor works correctly, but its locals hide their purpose. In the name-validation loop, each character of txtName.Text is turned into a one-byte ASCII array called B1. B1[0] is then tested against the letter, digit and underscore ranges, plus an explicit check for a space. When the user leaves with unsaved changes, the prompt text and its caption sit in strKeyPointBr and strKeyPointBrCaption, names that describe neither. When a new folder is created, the IDSequences table is held as IDSequATable. It has two rows, one found by "Folders" for the folder ID and one by "$Folders" for the Sequence value, named IDSequATableRow and IDSequATableRowFolders. Someone reading this has to work out what each name refers to.

My plan is to rename these locals and touch nothing else. B1 becomes BChar, since it holds the bytes of one character. The prompt locals become strMessage and strcaption. strMessage already names the error-message string in the validation branch, so the prompt uses the same convention. IDSequATable becomes IDSequencesTable, matching DataSetOPC.IDSequencesDataTable, and its rows become IDSequencesTableRow and IDSequencesTableRowFolders. I could have restructured more, for example replacing the ASCII byte comparisons with char tests or moving the sequence lookups into a helper. That would change logic inside what is meant to be a naming pass, and would make it harder to confirm nothing else changed. So the comparisons, the seqName strings, the casts and the increments stay exactly as they are.

Scoping needs care. strMessage is declared inside the if-block in the validation loop and again inside the m_bIsModified block. Those blocks look like separate scopes, probably in different methods, but I still need to confirm that neither strMessage nor strcaption is already declared in an enclosing scope of the prompt code, or C# will reject the duplicate name. The same goes for BChar and the IDSequences* names within their methods. Every use must be updated together. The sequence rows are read and incremented on the same line or the next one, so a missed rename would fail to compile rather than change behaviour, which is reassuring.

Other editors are getting the same kind of cleanup at the same time. Alarm definitions get idRow_IDSequences and sequenceRow_IDSequences, conversions get sequenceSeqRow, the copy routines get folderRows and deviceRows, and DeviceParameters gets errCaption. I am not forcing one naming scheme across all of them here; each file just gets descriptive names in its own context.

No behaviour should change, so a test should show that it hasn't. A folder name containing a space or a character outside letters, digits and underscore must still be rejected with the same message. A valid name must still pass. Creating a folder must still assign the ID from the "Folders" sequence and the Sequence from "$Folders", and advance both by one before UpdateData_IDSequences is called. Closing with unsaved changes must still show the same prompt and caption, and answering Yes must still call NewOne or ApplyDataSet depending on m_IsNew.